The data-structure helpers for entity types do not line up. Reference lookups cannot be called in extension style, the inheritance relation is named inconsistently, and the parent/child type listing always needs an explicit flag. The code should build, and new tests should call these helpers naturally.

GetReferencedTypes already calls entityType.GetReferences(...) in extension form. The helper overloads of GetReferences take the entity type as a plain first parameter, without `this`, so that call probably does not resolve. It also picks between SelfExact and SelfAndChildrenExactly. The helper picks between Exact and IncludeChildrenOfSourceType for the same boolean. The two sets of names disagree, and at least one of them is probably not a real InheritanceRelationType member. I will settle on ExactTypeMatch and IncludeChildrenOfTargetType in both places. "Target" fits, because these lookups find properties that point at the given type. I will also make every GetReferences overload an extension method, so both this call and new tests can use one style.

GetChildAndParentTypesAndSelf gets includeSystemRootType defaulting to true, so callers that want the full chain can leave it out. I still need to check whether any existing caller relies on passing false positionally. Its ancestor-to-descendant ordering stays as it is. A test should check two things. First, GetReferencedTypes with exactTypeMatch false includes the declaring types of properties aimed at child types, and exact matching leaves them out. Second, each declaring type appears only once.